When I synchronize data into a PostgreSQL database and ask for foreign keys to be switched off during the run, nothing happens. The script carries no foreign key statements, so inserts and updates fail when rows arrive in an order the keys reject, such as parent and child tables or a table that references itself. Other servers handle this option. PostgreSQL should honour it too: the target's foreign keys must not block the row changes, and afterwards they must be back exactly as they were, with the synchronized rows checked against them.

The PostgreSQL synchronization helper switches two kinds of objects off and on. It turns user triggers off and on with ALTER TABLE ... DISABLE/ENABLE TRIGGER USER. It turns rules off and on by name, and it reads those names from the target through ReadRules, which runs RulesSql against pg_rules on a locked connection with bound schema and table parameters. Foreign keys are not handled at all. The strategy has no foreign key branch in DisableObjects/EnableObjects either. I am adding that branch, which calls a new virtual EnableForeignKeys on the base helper. The base version returns an empty state, so other servers are unaffected unless they override it.

PostgreSQL cannot switch a foreign key off. DISABLE TRIGGER ALL would also disable the internal constraint triggers, but it needs superuser rights and never checks the rows when the triggers are turned back on. SET CONSTRAINTS ... DEFERRED only helps when the key was declared deferrable. So the override drops each key before the rows change and adds it again afterwards. Adding a key validates the existing rows, so bad data still shows up as an error at the end of the script instead of being silently accepted.

The key definition has to be captured while it still exists. When enable is false, I read each table's keys with a pg_constraint query: contype 'f', joined to pg_class and pg_namespace, matched on schema and table name, and ordered by conname. I keep each key's name and pg_get_constraintdef text in a per-helper dictionary keyed by table. On disable the override emits DROP CONSTRAINT for each stored key. On enable it emits ADD CONSTRAINT with the quoted name and the stored definition as it is. If enable is called for a table that was never disabled, the dictionary has no entry for it and no statement is produced, which is right because nothing was dropped. A second disable overwrites the stored entry with a fresh read. An empty schema name still falls back to "public", as it does for rules.

Instead of copying ReadRules, I generalize it into Read(sql, table). The new method returns each row as an array of strings, built from every field with GetString. Rules use the first column and keys use both columns. The null-connection early return, the lazy Open and the lock/unlock around the command all stay as they are. Every column these queries return is text, so GetString is fine. Any future query will need to follow the same rule.

One limit needs stating. Only keys declared on the tables in the set are dropped, meaning those whose conrelid is the table. A key on some other table that references a synchronized table stays in place. That matters for deletes from a parent table whose referencing table is outside the set, so it probably needs a look at how the table set is chosen. The action plan text for this comes from the new CompareSR ActionPlanDisableForeignKeysFor/ActionPlanEnableForeignKeysFor resources, and those strings have to exist.

Tests should cover three cases. Disabling gives one DROP CONSTRAINT per key, in name order, with the quoted key name and the schema-qualified table. Enabling afterwards gives the matching ADD CONSTRAINT with the exact definition, including clauses such as ON DELETE CASCADE. Enabling without an earlier disable gives nothing. A self-referencing table needs its own test, and the rule statements must come out exactly as before the refactoring of the reader.